The static field that holds the system-notice result from the server is named `strT`. The name reads like a temporary string, but the field actually holds a `CRetData<CRetSysNotice>` response. Anyone reading `DoWork` or `showDia` has to look up the declaration to learn what it is. Give it a name that says what it stores, and leave the behaviour unchanged.

Right now the background worker's `DoWork` stores the result of `CServFun.getSysNotice()` into `strT`. Later `showDia` checks that result: it must be non-null, `isSucc()` must hold, and `data.notice` must not be empty. If all three pass, it builds a `FormSysNotice` and passes it the notice and `noticeUrl`. The logic is fine. The problem is that `strT` suggests a string, and a reader can misread the null and empty checks on it. I'm renaming it to `s_cRetSysNotice`. The `s_` prefix marks it as static, and the rest names the type it holds. I considered also making it a local or passing it through the worker result, but that changes how data moves between the worker thread and the UI thread, and this should stay a plain rename.

Every use has to change: the declaration, the assignment in `DoWork`, and each read in `showDia`. Because the field is private, there should be no references outside this class. A full rebuild will confirm that. No behaviour changes, so the existing checks and the form placement stay exactly as they are. No new test is needed beyond making sure the notice dialog still appears when the server returns a non-empty notice.